In the test fixture, the string holding the last rendered screen text is called `Screen`. Inside every test class that derives from the fixture, this hides Unity's `Screen` type. So any test that checks display size has to write the fully qualified `UnityEngine.Screen.width`, which is awkward and easy to get wrong. New utility tests that work with Unity APIs will hit the same problem. I want `Screen` in test code to mean Unity's `Screen` again, and the captured screen text to keep working under a name that doesn't collide. Test behaviour should not change.

The fixture keeps a protected string field named `Screen`. `StartGame` fills it from `Host.Show()`. `Do` overwrites it with the result of each `Host.Act(action)` and returns it. Every test class derives from the fixture, including the play, goal, end, pause and shop tests. They all read this field to assert on panel text such as "start panel", "score 0 | [pause]" or the end-panel summary. Because it is a member of the base class, the simple name `Screen` inside any subclass binds to the field first and hides `UnityEngine.Screen`. That is why the start test in the play tests has to spell out `UnityEngine.Screen.width` to check the 720 width.

The cause is plain name shadowing: the fixture picked the same identifier as a commonly used Unity static class. It works, but every test that touches screen dimensions pays for it. A utility test class is being added alongside this, and it imports `UnityEngine`. It will probably want Unity's `Screen` too, so the friction would keep spreading.

The code points to a few ways out. I could keep the field and add a using alias for the Unity type. I could write `global::UnityEngine.Screen` wherever needed. Or I could keep qualifying it, as the play test does now. All three leave the trap in place for whoever writes the next test. Renaming the field to `View` removes the conflict at the source. `View` still reads naturally as "what the player currently sees", and it is short enough for the many `Assert.Contains(..., View)` calls. Once it is renamed, the play test can drop the qualification and write `Screen.width`.

What else has to change is mechanical but wide. It covers the field declaration and the two assignments in the fixture, plus every read in the play, goal, end, pause and shop tests. That includes the `Contains` checks, the `View.Split(" | ")` counts used for the wind arrows, and the goal-movement loop that counts `"coin at"` appearances. `Do` keeps returning the same string, so callers that use its return value are unaffected.

The edge case I care about is a missed reference. Any leftover `Screen` that should mean the text would now bind to `UnityEngine.Screen`. Calls like `Contains` or `Split` on it would not compile, so the compiler should flag misses rather than leave silent wrong behaviour. It is still worth searching the test project for any `Screen` use where `Screen` is passed as an argument, such as `Assert.Contains("...", Screen)`. Unlike a member call, that form might not fail as clearly. I also need to make sure none of the test strings themselves change, because the asserted text is the real contract with the host.

No production code changes, so the existing tests serve as the check. They should all pass with identical assertions. The start test should keep asserting a width of 720, now through unqualified `Screen.width`, which shows the Unity type is reachable by its plain name again. Any new tests in the utility class that touch Unity's `Screen` should compile without qualification.